The Payments property on the sales process builder always returns null because nothing assigns it, even though payment builders are tracked internally. Callers that read Payments need a current view of the payment entries and their states, just as Positions provides one.

Right now Payments is a get-only auto-property. Its own doc comment says it is never assigned, so it stays null unless a subclass sets it. Any consumer that enumerates Payments will probably hit a null reference or silently see no payments. Meanwhile the builder keeps a _paymentBuilders collection, keyed by Guid, whose values carry a State and an Entity.

Positions already builds a fresh snapshot on every read, so I'll make Payments work the same way. On each get it projects _paymentBuilders into new EntityState<ISalesProcessPaymentEntry> instances and wraps the result in a ReadOnlyDictionary. I'm not assigning a cached dictionary in the constructor, because a cache would go stale as payments are added or change state. With a snapshot, callers can't mutate builder internals, and an empty builder gives an empty dictionary, not null. Each read allocates, but that matches Positions.

A test should check that an added payment appears with the right state and entity. It should also check that a snapshot taken before a later addition doesn't change.